Two operations in the Velriren API client that take a catalogItemIdentifier and a required warehouseBinId send warehouseBinId the wrong way. They register it as a path parameter, so the value never reaches the server as the query string parameter the endpoint expects. Both the synchronous and asynchronous variants need to send warehouseBinId as a query parameter, the same way the optional filters such as conditions are sent.

Right now both methods put catalogItemIdentifier and warehouseBinId into localVarRequestOptions.PathParameters. The catalogItemIdentifier entry matches a {catalogItemIdentifier} placeholder and is correct. warehouseBinId probably has no matching placeholder in the route template, so it gets dropped and the server never sees which bin is meant. Everything after it, starting with conditions, already goes through QueryParameters using ClientUtils.ParameterToMultiMap with an empty collection format. That is the pattern to follow, and I should not invent anything like a route segment. I'll change only how warehouseBinId is registered and leave catalogItemIdentifier alone.

Because warehouseBinId is a non-nullable int, it keeps being added every time with no null guard, even when it is 0. Only the target collection changes. I'll update the nearby comment so it says query parameters, otherwise it would be misleading. The second method has the same mistake, so it gets the same fix. I haven't confirmed the route template for these operations, so I'll check that it contains no {warehouseBinId} placeholder. A test should build a request with a known bin id and check two things: the query string contains warehouseBinId with that value, and the path holds only the escaped catalogItemIdentifier. It should cover both the sync and async methods, and include 0 as a value.